Looking up an enum value's description from more than one thread at once can fail. The static lookup cache is not thread-safe, and two threads adding the same value throw. Description lookups should work reliably when called concurrently, because callers use these helpers from background work.

The description helper keeps a static `Dictionary<Enum, DescriptionAttribute>` as a cache. On a miss it reflects over the value, takes the first matching attribute, and calls `cache.Add`. That has two problems under concurrent use. A plain Dictionary can be corrupted by simultaneous writes. And if two threads miss on the same value, the second `Add` throws because the key already exists.

I'll switch the field to a `ConcurrentDictionary` and use `TryAdd`. Both threads compute the same attribute, so it doesn't matter which one lands, and `attributes[0]` is still returned either way. I'd rather do this than wrap the method in a lock. A lock would serialise every read. The cache is probably read far more often than it is filled, so a lock-free read path suits it better.

Any other direct uses of `cache` in the file still need a look, since the indexer and Add semantics differ. A test should run many parallel lookups of the same uncached value and assert that there are no exceptions and that the descriptions are consistent.